When I set the veil opacity to certain values, such as 29%, and reopen the settings window, the slider and its label show one percent less. Saving other settings from that window then seems to lower the veil's opacity by that one percent. Reopened settings should show exactly the opacity that was saved, and changing other settings should leave opacity alone.

The settings form loads the track bar with `(int)(Properties.Settings.Default.VeilOpacity * 100.0)`. The setting is stored as a fraction, and 0.29 has no exact binary form, so 0.29 × 100 comes out just under 29 and the cast truncates it to 28. `UpdateOpacityText` then shows 28%. If the form later saves, for example when only the color is changed, it probably writes back 0.28, so each round trip can lose a step. Rounding with `Math.Round` before the cast fixes the load. A value that came from a whole percent lands back on that percent, and the result still fits the bar's 1 to 99 range.

The existing test uses 20, and 20 happens to survive truncation, which is why it never caught this. I'll switch it to 29. After a restart, the test should check that the reopened window's `opacityTrackBar` reads 29 and `opacityLabel` reads "&Opacity: 29%". Then it should change the color through that same window, quit, and check that the veil is Crimson and its opacity is still 0.29.